When I connect to a remote robot controller, the application loads the robot's configuration but does not register the controller's current project as the loaded one. The rest of the application therefore behaves as if no project were open, or as if the previous one still were. After a remote connect, the loaded project should match the project the controller is running, located in that device's folder. If the controller reports no project, none should be recorded.

Today the connect path for a remote controller opens a probe LorviRel on RemoteServices. It reads the device ID, downloads the robot configuration into the device folder, and falls back to the robots folder when that file is missing. Then it loads the robot, connects its client, calls GetDeviceId and logs success. ProjectManager is never told which project belongs to the controller, so the loaded-project state stays stale after a remote connect.

I want to ask the probe for its project file using GetProjectFileAsync with the same DeviceIdTimeout the other probe calls use. I keep only the file name from the answer and combine it with GetDeviceDir(deviceFolder), because project configurations live per device and the controller's path means nothing on this machine. The call can fault or time out. When that happens the real message is probably wrapped in an AggregateException, so I log InnerException's message when there is one and otherwise the exception's own. A failure is only a warning and leaves projectFile null, the same way a failed configuration download only warns.

The project should be recorded only once the connect has succeeded, so I register it after GetDeviceId and just before the success log. I pass the velocity read from the probe and skip the call when isLocalCore is set. For a local core, project handling is probably owned elsewhere, so this path should not override it. A null project has to mean "none loaded", so I still need to check that SetLoadedProject accepts null. Tests should pin down that a remote connect records the device-folder path, that a probe failure records null, and that a local core leaves the loaded project untouched. The header comment also needs updating to describe this.